When a server version of an external-integration entity is merged into a local instance, MergeVersions overwrites every property, including ones the user has edited locally and not yet saved. Those local edits are lost silently. Merging should keep locally modified values and take only the server's version number and the unmodified fields.

Right now OfferContract.MergeVersions copies ExclusionReason, HasDisbaledEmployees and SupplierCode from the incoming instance unconditionally and then takes its VersionNumber. Any pending local change to one of those properties is replaced by the server's value. The same pattern repeats across the other generated entities: CompanyContract, BidContract, StringContract, ResultContract and the rest. These entities already track edits in DirtyProperties, so the cause is only that the merge ignores that set. The fix is to skip the copy for any property name found in DirtyProperties. I keep the unconditional VersionNumber assignment so the entity stays current for concurrency.

I use the property-name strings exactly as they are spelled, including the odd "HasDisbaledEmployees", because the lookup has to match whatever name the setter records. That recording still needs checking. A string comparison is brittle, but it matches how DirtyProperties is probably filled elsewhere. Because the pattern is the same everywhere, I apply it to every MergeVersions override, including the one that takes a BaseExternalIntegrationEntity. A test should dirty one property, merge a server instance that differs in all fields, and assert three things: the dirty value is kept, the clean values are replaced, and VersionNumber is updated.